The Search view's code-behind, along with several other WinForms views and grids, has built up a long list of using directives for namespaces it no longer touches. These include job, vessel, layer, JSON preference and image-handler namespaces. The clutter makes it hard to see what a view really depends on, and it ties these files to namespaces that may be moved or deleted. Unneeded imports should be trimmed so that each file declares only what it uses, with no change in behaviour.

The Search view file sits in namespace Solletra.IncuCyte.Win.Mvvm.Views.Search and is tagged ViewType("Search.ViewSearch"). It pulls in roughly thirty namespaces beyond what its code needs. Among them are Client.Mvvm.Services.ImageHandler, the Dialog and Search services, the Search view models, Models.Job/Layer/Vessel/Session, several Json.* and JSON.Session.Preferences namespaces, Result, Message, Forms.Search, Forms.Job, Infrastructure, and a few Win.Controls and Views namespaces. These are leftovers from older code. I'll keep what the file still uses: System and DevExpress, Controls, Solletra.Win.Controls, IncuCyte.Client, Jobs services, IncuCyte.Models, Linq, Controls.Grids, Win.Forms, Mvvm.Services, and Forms. I'll drop the rest. The same cleanup applies to the sibling Search partial, the GraphingExporting views, the SSA export page and the Jobs grid.

Removing a using is not always harmless in C#. A namespace may supply extension methods that are only resolved implicitly. Once an import is gone, an unqualified type name can bind to a different type of the same name that is still in scope. An identically named namespace under the enclosing Solletra.IncuCyte.Win can also shadow it. I'll rely on the compiler and the IDE's unused-import analysis rather than judgment. There is no runtime logic to test. The real check is that the solution builds with no new warnings, and that the Search view and the other affected views still open and behave as before.